The social tests cover friend lists, invitations sent and rooms, but two flows a player depends on have no coverage. The first is accepting a friend's double-play invitation that the server pushes. The player should answer the inviter, connect to the inviter's co-op server, log in there, join the room and take the slot the join reply gives. The second is the friends' score board. It should ask for the friends' scores, by open id the first time it shows and by game id after that, and list the friends best weekly score first. Both flows cross several systems, so a regression in either would go unnoticed without these tests.

The social test class already builds its scenes from registered prefabs and replies queued on the loopback connector. The invitation-sending test registers the "Prefabs/GUI/MessageBox" prefab inline. It tags the object "MessageBox", adds a MessageBoxUI and wires the title, content, confirm and cancel children. The invitation-accepting test needs the same message box, because the server's push is answered through that dialog. Copying the block would leave two definitions that could drift apart. I want to pull it into a small private helper and call it from both tests. The registration itself stays identical.

For the acceptance test I start the game and mark the player system's login message as received. I set the private _loginMsgReceived field on CPlayerSystem through reflection. I don't see a public way to reach that state in this setup, and the handler probably checks it before acting on pushes. I still need to confirm that. Then I push CS_CMD_INVITEFRIENDDOUBLE with inviter GID 42, IP 0x0100007F, port 7200, room 55 and point 3010102. After one engine step, a box tagged "MessageBox" should exist with the title "朋友双打邀请". Pressing confirm should send CS_CMD_REPLYFRIENDDOUBLE with chIfAgree 1 and inviter 42. Running the loop should then connect the loopback to "tcp://127.0.0.1:7200". That pins down the byte order the client uses when it turns the ulIP into a dotted address. A login package should then go out.

When the login reply arrives, the client should send CS_CMD_JOIN_ROOM for room 55. The join reply carries slot 2, the player's own GID and room 55. After it, GameRoomSystem should report curRoomId 55 and playerInRoomNo 2, and PvpManagerSystem.iPointID should be 3010102. That last value checks that the stage from the original invitation survives the reconnect. The reply's GID must match the local player. Otherwise the client might treat the reply as someone else joining and leave its own slot unset.

The score board test registers a "Prefabs/GUI/BoardCell" prefab carrying an EndlessRankCell with name, rank, score, title, driver, tank and show-off children. The friend list reply gives Anna (11) and Boris (22) open ids of 64 bytes. Putting a TowerBoard into the scene with its FriendGrid wired should send CS_CMD_GET_FRIEND_SCORE for two friends. The second open id should read "OPENBORIS" once the trailing nulls are trimmed. That checks both the count and the order in which friends are copied into the request.

The score reply deliberately lists Anna with 300 before Boris with 500, so an unsorted board would fail. The grid children "Friend0" and "Friend1" should show rank "1", Boris, "500" and rank "2", Anna, "300". The child names come from whatever the board names its cells, which I should check rather than assume. Deactivating and reactivating the board should then send CS_CMD_GET_FRIEND_SCORE_BY_GID with the GIDs 11 and 22 in its first two slots. I compare only the first two with Take(2), because the array is fixed-size and the rest is padding.

These tests use helpers the class already has, such as Friend, Body, Reply, Sent, Scene and Child. They also need Utf8, Encoding and LINQ. I have to confirm Utf8 exists here and that the usings for System.Text and System.Linq are present. The other changes in the test suite, the new shop tests and the tank role and enemy test adjustments, don't depend on this class.